When a patient's age is filled in from an ID card number during registration, it is wrong for anyone whose birthday has not yet come this year. The current figure is just this year minus the birth year, so it is often one year too high. Registration should show the real age. Both places that derive age from the ID card need fixing, since a wrong age can mislead staff and downstream records.

In both code paths that read the birth date out of the ID card string, the code slices year, month and day out of birthDayStrSpan. It builds a "year/month/day" string, converts it with ToDateTime(), and then sets MedicalRegisterDto.Age to DateTime.Now.Year minus that date's Year. It only compares years, so the parsed month and day are thrown away for the age. Anyone born later in the calendar year than today ends up one year too old. I could fix it inline in each spot by subtracting one when the birthday hasn't passed. But that copies the same subtle logic into two places, and other screens probably have the same need. The project already has a shared AgeEntry.GetAge helper in VELRINIX.Infrastructure.Common.Common. I'll pass it the parsed DateTime and add the using for that namespace.

Both call sites must change together, or the two registration flows would give different ages for the same card. I still need to check how GetAge handles edge cases: a birthday that is exactly today, a 29 February birth in a non-leap year, and what it returns for a future date. A test should pin down someone whose birthday is tomorrow (age one less than the year difference), someone whose birthday is today, and someone whose birthday was yesterday.